When a zone name is longer than the zone name slot allows in GBK bytes, it gets truncated. The truncation can split a double-byte Chinese character and leave a garbled last character. The name should instead be shortened to whole characters that fit within the byte limit.

Today, when the GBK encoding of the name exceeds `_m.Data.ZONE_NAME_LEN`, the handler copies the first `ZONE_NAME_LEN` bytes into a fresh array and decodes that back with `_gbk.GetString`. If the limit lands in the middle of a two-byte character, the lone lead byte decodes to a replacement or garbage character. That broken character is then written into `txt_Name.Text`. I want to trim by characters instead. I start from the full string length and step back one character at a time until `_gbk.GetByteCount` of the prefix fits. That way no character is ever split.

Byte slicing with a fix for the final byte would also work, but counting characters is simpler and matches the other name handlers. The scan list name and the shared name control get the same treatment, and I update the doc comment there too. If even the first character alone is too long, the loop stops at `cut` zero and the name becomes empty. The re-entrant TextChanged pass still falls through because the new text fits.

A test should check a name of all double-byte characters one byte over the limit. It should also check a mix of ASCII and Chinese where the limit falls mid-character, and confirm that both end without a broken trailing character.